Several new UI pieces in the Oracle product need localized strings that the product's strongly-typed resource class cannot yet return. These are a prompt asking whether to import old connections, a project file name, a start-page description for finding invalid objects, and tooltips for the utility export and import menu items. Without these strings the features have no proper text to show. Each string should come from the resource file so it can be translated like every other entry.

The class in namespace Devart.DbForge.Oracle is the typed wrapper over a resource file. Each entry is a static getter that calls ResourceManager.GetString with the key name and resourceCulture. Callers reach strings only through these properties. So until a property exists, code that needs the new text has to use a raw key lookup or a hardcoded literal. The features that want the text probably live in other files, and those still need a look.

The fix follows the class's own pattern. I add five internal static string properties: AskImportOldConnections, ProjectFileName, StartPage_InvalidObjectManagerDescription, UtilityExportMenuTooltip and UtilityImportMenuTooltip. Each goes in alphabetical order next to its neighbours, and each returns the GetString result for a key with exactly its own name. I keep the pattern because this file mirrors the .resx and is normally regenerated from it. The .resx therefore needs matching entries with the same key names and real text. If a key is missing there, GetString returns null rather than throwing, and the UI would show nothing. Localized .resx files can fall back to neutral text for now.

The shared Devart.DbForge resources gain a StartPage_FindInvalidObjectsName in the same way. The Oracle description string probably pairs with it on the start page, and I should check that the two keys line up. A test should pin down that each new property returns a non-null, non-empty string under the default culture. That shows the key spelling matches the resource file.